When the capture-from-file wizard is finished with a wave file that has a blank or non-numeric line, the parse error escapes and the program's general exception dialog appears. The wizard should instead show a warning inside the wizard, and going Back from it should return to the file choice so another file can be picked.

Today Finish calls _ParseWaveFile on m_step1.FileName with no guard. The parser expects one integer per line and uses Int32.Parse, so an empty or non-numeric line throws a FormatException. That leaves the wizard entirely, and Program's exception dialog is what the user sees, which is unfriendly for a simple bad input file. The wizard already has a message step, m_msgStep, which Finish uses for the existing-waveform check. I can catch FormatException around the parse and initialize m_msgStep as a Warning with the exception message and Texts.txtWarningMessageTitle, with m_step1 as the back step. Then I load it and return. That way Back lands on the file step rather than the tag step. I catch only FormatException so that other failures still reach the general handler. An overflowing number would probably throw OverflowException instead, so that case is not covered.

The doc comment on _ParseWaveFile still says Program's dialog shows the error, so it needs updating. A test should write a file with a blank line between durations, pick it, choose tags, and click Finish. It should then assert that a MessageStep is shown, that Back shows LoadWaveFromFileStep, and that no waveform is added to the model.